Reports pass a jumble of per-report Assignment values (Notizen, Ehepaar, Einkommensrechner_Splitting and others) to DrawNotes and CreateHeaderFooterCoverpage, even though what they need to say is only which persons a section concerns. The Erbfolge report should express this plainly: notes belong to no one, and the header, footer and cover cover both persons for married clients and neither otherwise.

In the Erbfolge report, the notes section calls NotesTableLayout.DrawNotes with Assignment.Notizen. CreateHeaderFooterCoverpage gets letiMitSchenkungsaufloesenderRuecktritt for married clients and letiOhneSchenkungsaufloesenderRuecktritt for everyone else. Those names describe report text variants, not persons. They tie the headline and cover logic to a long list of special cases. Other reports do the same with their own values, such as Ehepaar/Ergebnis, FPDaten_Berater_Logo_mit_Link/Coverseite_Berater, NONE, NEUTRAL and UNDEFINED. So the enum is being moved to person-based values, keine and Beide, and every caller has to follow, including the other report files.

Here I pass Assignment.keine for the notes, which matches the neutral headline other reports already want. The married/unmarried ternary on Familienstand stays, but it now picks Beide or keine. Keeping the condition means the married cover still differs from the unmarried one. I should check that the code consuming Assignment in CreateHeaderFooterCoverpage and DrawNotes now branches on Beide/keine instead of the old leti values. If it doesn't, the married text variant is probably lost. A test should render both a married and an unmarried case and confirm that the cover and headers differ as before, and that the notes headline carries no person suffix.